The method that builds the app-data directory in WinLep.Licensing looks up its folder-name string through a class and method with unclear names. The rest of the project is moving to one readable string lookup, so this file should match. The resulting directory path must not change.

Today the method builds baseDir from four parts joined in order: the ApplicationData special folder, Path.DirectorySeparatorChar, string entry 1706, and a trailing separator. If that directory does not exist, it creates it. Entry 1706 is fetched through ADLJGOKFHEFAOOPEAMPAFOKDFLLKJDEJNNJJ.CNKGKJINKEJCDLODCCKCMGOFEBKEBPANNJFN.JMMEDIMONPMIFBNHLPANNEDIELLIHHNLAHEF, and the purpose of that chain is unclear to anyone reading it. Other files are switching to StringTable.Get from LeptonUI.Strings, including the sibling that deletes the file at entry 1912. I'll add that using and call StringTable.Get(1706) with the same index.

I'm keeping the string concatenation rather than switching to Path.Combine. Callers probably rely on the trailing separator, and I want the path to stay exactly the same. The existence check and CreateDirectory call stay as they are. I still need to check whether any callers of the old accessor remain before it can go. A test should confirm that the returned path ends in a separator, matches the previous value for entry 1706, and that the directory is created when it is missing.